The parameter of `MoveCardToPlayer` in `CardManager` is called `sortingLayer`, but the integer it takes is passed to `SetSpriteSortingOrder` and is used as a sorting order, not a Unity sorting layer. The name misleads callers about what value to pass. The parameter and its doc comment should say sorting order.

`MoveCardToPlayer(CardScript card, Vector2 position, int sortingLayer)` passes its third argument straight to `card.SetSpriteSortingOrder`. In Unity, a sorting layer and an order within a layer are different things. Calling this integer `sortingLayer` invites someone to pass a layer ID or index here. I'll rename the parameter to `sortingOrder`, update the `<param>` tag to match, and update the call inside the method.

I'm not changing the type or the behaviour. Positional callers are unaffected. Any call that uses the named argument `sortingLayer:` would break on compile, so I still need to search the project for those. The Russian doc text "Слой сортировки" literally means "sorting layer", so it still reads a little off next to the new name. I'll leave its wording for now, but it may be worth revising. No new test is needed beyond making sure the project compiles.